The macOS web view host can crash when a page posts a script message whose body is not a string. The body is sent UTF8String, which non-strings don't respond to, and objects that cannot be serialized to JSON also fail hard. Separately, one failing request in the local add-in HTTP server stops its accept loop for good. Both paths should degrade gracefully instead.

In NsObjectToJsonString I currently send UTF8String to whatever body the script message carries. Only NSString answers that selector. A dictionary, array or number body makes Objective-C raise "unrecognized selector", and that tears down the process. The fallback path has a similar problem: NSJSONSerialization's dataWithJSONObject:options:error: raises on objects it cannot represent rather than returning nil, so my check that jsonData is zero never gets the chance to run. I'll first ask isKindOfClass: against NSString and only then take UTF8String. Before serializing, I'll call isValidJSONObject: and return "{}" if it says no. Both results are BOOL, so I mask the low byte of the MsgSend1 return. I prefer checking up front over trying to catch the exception, because Objective-C exceptions can't be reliably caught from managed code.

In LocalAddinHttpServer, the outer catch around GetContextAsync also wraps ServeRequest, so any exception thrown while serving breaks the loop. I'll give ServeRequest its own try. On failure it sets a 500 and closes the response, falling back to Abort if even that throws. The outer catch then still ends the loop only when the listener itself fails. Tests should cover dictionary, number and string bodies, and a handler that throws followed by a second request that still succeeds.